The status strip setup still reads the installed product through `Scsf.Shell.AppContext`, which the rest of the code base no longer goes through. The Enterprise check for the plugin-device button should go through the `TelmeVan` application context instead, so the file builds and behaves as before.

Right now the code decides whether to create `_pluginDeviceStateLink` by comparing `Scsf.Shell.AppContext.One.Settings.InstalledProduct` with `Types.IAProductVersion.Enterprise`. Only outside Enterprise does it build the button with its red flag image, its tooltip and the `PluginDevices_Click` handler. Everywhere else the field stays null, and `SetupStatusStripItems` checks for that. The problem is where the settings come from. Other code, such as the new `TxMaint` using `AppContext.CommonDataPath`, already reads the application context from the `TelmeVan` namespace, so the `Scsf.Shell` path is probably going away or has already gone.

The fix is to point at `TelmeVan.AppContext.One.Settings.InstalledProduct` and leave the condition and the branch alone. I'm using the fully qualified name, not a using directive, so there is no ambiguity with `System.AppContext`. I still need to check that `TelmeVan.AppContext` exposes `One.Settings.InstalledProduct` with the same type. A test should pin down two things: under Enterprise the button stays null, and on any other product it is created.